The table-sync routine carries some clutter that misleads readers. A reused `dt` local exists only to timestamp two log lines. An explicit `(DateTime)` cast on the row's `farma2sql_DataAggiornamento` value, with a comment defending it, suggests the value could be nullable. I want this tidied so the code reads plainly, with the log output and the incremental-update behaviour unchanged.

Right now the method assigns `DateTime.Now` to a local `dt` at the start and again at the end, only to call `Program.WriteLog(dt.ToString() + ...)`. Nothing else seems to use `dt`, so I can pass `DateTime.Now.ToString()` straight to the two calls. The message text and timing stay the same. In the incremental branch, `dateLast` is taken from `tableTable[0].farma2sql_DataAggiornamento` through a cast to `DateTime`. The comment says the cast is safe because a null date would have forced the full-load branch. The row property is probably a typed-dataset accessor that already returns `DateTime`, which would make the cast a no-op that only hints at nullability. I still need to confirm the generated type before dropping it.

I'll keep a shorter comment saying that a null date sends the code to the full-load branch. That is the real invariant the code depends on. An empty value must still never reach this line. The "dd/MM/yyyy HH:mm" formatting of `dateLast` stays as it is. A check should confirm the start and end log lines look the same as before, and that the incremental path still builds the same truncated date string, for example "05/03/2024 14:07".